The room editor, like much of the game, hard-codes the room's pixel size as raw numbers: 368 by 224, with the thing selector placed at y 224. If the room dimensions ever change, these copies drift out of sync. The editor should take its size from one shared definition of the room dimensions.

Today the room editor sets Width to 368 and Height to 224 in Initialize. It also places ThingSelectorPosition at (0, 224) so the selector sits just below the room area. Those numbers mean the room's size in pixels, but nothing ties them to the rest of the game. The action scene uses 23 by 14 tiles and 368 by 224 pixels on its own. The full-screen rectangle repeats the same figures, and the top and bottom half-screen rectangles use 368 by 112. I am pulling these into shared constants across the project, so the editor should use the room pixel width and height as well.

The selector's y offset has to follow the room height, not a separate value. Otherwise a resize would leave it overlapping the room or leave a gap. The cursor's YMax of 13 probably belongs to the room height in tiles minus one, but I am leaving it for now and flagging it for a look.

There is no behaviour change as long as the constants equal 368 and 224. A quick check should confirm the editor's size and the selector position come out the same as before.